Several new views, such as agenda detail balloons, task details and reminders, need a few date and time helpers that are missing today. They need to move a date by a number of seconds without an exception when the result would pass the smallest or largest date. They need to format a date the usual short way with method-call syntax on the date. And they need to show a time span in words, in its largest whole unit, the same way reminder advances already read in the reminder combo box, so the wording is identical everywhere.

The utility class already has AddDaysSafe, which clamps the day count between TimeSpan.MinValue.TotalDays and TimeSpan.MaxValue.TotalDays and then hands the span to DateTimeSafeAddTimeSpan, so the date addition cannot throw. I want the same thing for seconds, so I'll mirror that shape exactly: clamp against the TotalSeconds bounds, build the span with TimeSpan.FromSeconds, and reuse DateTimeSafeAddTimeSpan. Reusing the existing safe adder keeps all the edge handling near DateTime.MinValue and MaxValue in one place instead of copying it.

DateTimeToString2 is a plain static method in both overloads. Its neighbours, like DateTimeToWeekDay, are already extensions, and the new callers read better as value.DateTimeToString2(). Adding `this` to both overloads changes no behaviour. Existing calls of the form DateTimeUtils.DateTimeToString2(x) still compile, so no call sites need touching. The overloads differ only in the extra bool, so I expect no ambiguity.

For spans in words, the reminder combo box, ComboBoxReminderAdvance, already has FormatAdvance. It produces texts like "15 minutes", "2 hours" and "1 week" and treats a negative span as no reminder. Writing a second formatter here would let the two drift apart. So the new extension simply delegates to it, even though a general utility then depends on a UI control. If that dependency becomes a problem, the formatting could move into this class later, with the combo box calling it.

Tests should cover the seconds helper with ordinary values, with huge positive and negative values near the TotalSeconds bounds, and near DateTime.MinValue and MaxValue, where the result must be clamped rather than throw. For the span text, they should check that it matches the combo box's text for a few advances and for a negative span.